When the terminal delivers a card read before the caller starts waiting in getReadMsg, the answer is thrown away. The caller then waits for the full timeout and gets a timeout status back even though the card was read. A result that arrives early should be kept and handed to the next getReadMsg call, and each answer should be returned only once.

Right now getReadMsg sets the static readStatus to Status_Wait as soon as it is entered, and then polls in 100 ms steps until the status changes or the timeout runs out. If the terminal callback has already set readStatus and readMsg before the call, that reset wipes out the result. There is a second problem: a timeout is decided by testing timeoutTemp <= 0. If the answer lands during the last poll interval, the method reports a timeout even though the status has already changed.

My fix is to start readStatus at Status_Wait in its field initializer and stop resetting it on entry. Timeout then means the status is still Status_Wait after the loop ends. I copy the status into a local variable and reset the field to Status_Wait only after the answer is consumed, so each answer is read once. I considered resetting the status when a read starts, in processSwipeCard, but it is probably cleaner to keep this in getReadMsg. A test should run processSwipeCard, sleep before calling getReadMsg, and expect status 0 with the card data.